The document screen breaks in a few ways. After the fragment is recreated, for example on rotation, the module and format spinners are not filled again, and the handlers and CaricaContatori then rely on lists that were never built. When two modules share the same Descrizione, the module spinner shows fewer entries than the module list, so picking one can select the wrong document or fail. If the format spinner holds text that is not a valid generation type, the print and mail actions crash. The screen should work after recreation, show every module, and never crash on a format value it does not recognise.

Today OnCreateView builds the spinner lists and adapters only when savedInstanceState is null. The comment there already says that CaricaContatori and the handlers look values up in TipoModulo and TipoVisualizzazioneLotto, so those lists must be filled first. On a recreation that is never done. The inflated view comes back without adapters, and anything that reads those lists or SelectedItem works against missing data. I think the guard was meant to avoid reloading work. But the view is inflated again every time, so its spinners need their adapters every time too. Keeping the guard would mean saving and restoring all of this state by hand. Rebuilding it is simpler and matches how the view is created. So I drop the condition and keep the block as a plain scope. The comment changes to say the lists are built on every view creation.

The module spinner is built by putting the "-- SELEZIONA --" placeholder first and then taking the Descrizione values from Core.PublicData.List_Moduli. The handlers map spinner position p to List_Moduli[p - 1]. That only works if every module produces exactly one spinner entry. Union drops duplicate strings, though, so two modules with the same Descrizione collapse into one entry. A Descrizione equal to the placeholder text would disappear too. After either case, every later position points to the wrong module, and the last modules can no longer be picked at all. The existing comment already warns about this. Concat keeps every entry in order, so the p - 1 mapping holds whatever the descriptions are. I also update the comment so it no longer states the old limits. Another option is to store module objects in a custom adapter. That is a bigger change than this bug needs.

There are four places that parse the format spinner's text into TipoGenerazioneStampa with Enum.Parse: the two selection handlers and the two code paths that read SelectedItemPosition. Each one throws if the text is not an enum name. That can happen with a placeholder, a changed label, or a TipoModulo entry that is out of step with the enum, which the comment itself says must stay aligned. I switch all four to Enum.TryParse and return early when it fails. Then an unrecognised format does nothing instead of crashing the activity. Case sensitivity and numeric-string handling stay as they were, since TryParse without the ignoreCase flag behaves the same as Parse. A silent return gives the user no feedback. Adding a message would be reasonable later, but I want to keep this to stopping the crash.

There are some edge cases. Rebuilding the adapters in OnCreateView may fire item-selected events while the spinners are being set up. The handlers index List_Moduli[e.Position - 1], so position 0 still has to be skipped before that point. I need to check that the existing guard for the placeholder position still holds on a fresh bind. I also need to check whether any spinner selection is restored from the saved state after the adapters are set. If it is, restoration has to happen after the rebuild.

Nothing else should need to change, as long as all callers go through the same p - 1 mapping. CaricaContatori probably reads the lists directly and benefits from them being filled on every creation. That still needs a check.

A test should cover four things. Two modules with identical Descrizione must give two spinner entries, and each must select its own List_Moduli item. A module whose Descrizione equals the placeholder text must still appear. Recreating the fragment with a non-null saved state must leave both spinners filled and the handlers working. A format spinner holding text that is not a TipoGenerazioneStampa name must make the print and mail actions return without throwing.